Several handler and helper method names are misspelled: showObjecitvieComplete in the objective-complete handlers, plus activateCurrenSelectedVehicle and setCurrenVehicleAsPerLevel in the vehicle manager. The typos make the code harder to read and search. Rename them to their correct spellings without changing behaviour.

In SubObjectiveTrigger, the Objective_Complete event is subscribed in OnEnable and unsubscribed in OnDisable through a private method spelled showObjecitvieComplete. ShowObjectiveCompText uses the same misspelled name in the same way. These are plain typos. Renaming only the declaration would break compilation. Renaming only some of the references is worse if it ever compiles: a `-=` that names a different method than the `+=` would leave the handler attached after disable. So in each class I rename the declaration and both the subscribe and unsubscribe sites together.

While I'm at it, I also fix activateCurrenSelectedVehicle and setCurrenVehicleAsPerLevel in VehicalManager. I rename the call in Start along with the declaration. Other callers of setCurrenVehicleAsPerLevel probably don't exist, but I still need to search the project for them and for any string-based references such as SendMessage or Invoke. The class name VehicalManager and the field names like vehicals and currentVehical are also misspelled. I leave them alone because renaming them could break scene and prefab serialization. There is no behaviour to test. A successful compile is enough, along with a quick check that enabling and disabling the objective components still subscribes and unsubscribes their handlers.